The height correction relative to Arial is always zero or positive. A font whose "A" renders shorter than Arial's gets the same adjustment as one that renders taller, so converted text is shifted the wrong way. The result should be signed: the font's height minus Arial's.

CalculateDifferenceInHeightByArial renders "A" in Arial (formattedText1) and in the given font (formattedText2) at the same size. It then picks a subtraction order based on a condition, so the result is always the magnitude of the difference, and its doc comment says so. Because of that, the caller cannot tell a smaller font from a larger one. Any offset built on this value therefore pushes shorter fonts in the same direction as taller ones.

The fix is to return formattedText2.Height - formattedText1.Height in every case, which gives given-minus-Arial with its sign kept. I also rewrite the summary to say the value is negative when the font is shorter. Now that both branches return the same expression, the condition could be collapsed. I keep the edit minimal instead. The catch path still yields 0. Callers still need a look to make sure they add the value rather than assume it is non-negative. A test should check three cases: a font shorter than Arial gives a negative value, a taller one gives a positive value, and Arial itself gives zero.